Contact items in the business layer report themselves as the client entity type rather than as contacts. Anything that keys off the entity type treats a contact as the wrong kind of record, so the navigation bar, bulk SMS and drag-and-drop all get it wrong. Cloning is also lossy. A cloned project item loses its edit-status and edit-percent-complete permissions. A cloned category entity item drops its owner, user type, email address and other contact-style fields. Contacts should identify as contacts, and clones should keep every property of the item they copy.

Today `ContactItem.EntityType` returns `EntityType.Client`, and its `Entity` is built from that value. A contact's entity therefore equals a client entity with the same id. Anything that maps the entity type onward, such as the shell's `Utils.ConvertEntityType` into a `NavBarItemType`, probably sends contacts down the client path. The fix is to return `EntityType.Contact`. I am keeping the `Entity` computation as it is, derived from `EntityType` and `Id`, so both properties change together and cannot drift apart.

That change spreads to every caller that hard-coded `EntityType.Client` next to a contact list. `NewBulkSMSEventArgs` built from contacts should now report `Contact`. The `EntityDragItem` constructions in the tests and in the example program pass `EntityType.Client` alongside contacts, so they move to `EntityType.Contact`. Other code that compares against `Client` for contacts still needs a search before I am done.

The clone gaps are simple omissions in the property lists of the `Clone` methods. The project item copies `AllowEditAll` but not `AllowEditStatus` or `AllowEditPercentComplete`. The category-style clone copies the path, disabled, system and system-id fields but not Skype, Facebook, Twitter, LinkedIn, Website, EmailAddress, PostAddress, OwnerId or UserType. A similar group-style item also needs CachedType and the social and address fields. I could switch these to `MemberwiseClone`, but explicit initializers are the existing pattern. A shallow copy would also silently share mutable members such as the post address. So I am extending the initializers instead. One tree item's equality calls `Entity.Equals(treeItem.Entity)`, which throws when `Entity` is null. The static `Equals(Entity, treeItem.Entity)` handles a null on either side.

Edge cases matter mostly in the tests. The category entity test only proves anything if the source actually has a non-default owner id, `UserType.Shared` and an email address set before cloning. Otherwise default values would pass trivially. The same goes for the project item: both flags must be set to true in the `ProjectShort`, so that a missing copy shows up as false.

The contact test should pin `item.Entity` to `new Entity(EntityType.Contact, id)`. It should also check that `Utils.ConvertEntityType(item.EntityType)` yields `NavBarItemType.Contact`. That import introduces a `Utils` name that may clash, so I alias it explicitly to the shell types namespace. Alongside this, I am adding checks that `NewCalendarEventArgs.Equals` returns false for null and for an unrelated event-args type. I am also checking that `EmailAddressItem` hashing works inside a `HashSet`.